The menu fails to load when the saved selections file exists but cannot be opened, for example because another process has it locked. An unreadable file already falls back to an empty bag with a warning, but a file that cannot be opened throws. Callers like the menu should be able to opt into the same empty-bag fallback. Every other caller should keep today's throwing behaviour.

Today `SavedBag.LoadOrCreate` builds the `StreamReader` around `File.Open` before the try block. Only failures inside the try, from `GetPersister` or `RestoreSubtreesInto`, are caught, logged as "Unable to read data bag…, empty used." and turned into an empty bag. If the file exists but opening it throws, the exception escapes the method. The menu prep then aborts, even though its own comment says a missing or unreadable selections file must not stop it. I will add an optional parameter, defaulting to true, that says whether open failures throw, and have the menu prep pass false.

I will move the reader's construction inside the try, with `ir` starting as null. I will use an exception filter, `when (ir != null || !throwsOnFailure)`, rather than catching everything and rethrowing. Read failures are still always swallowed, as now. Open failures are swallowed only when the caller opts in, and otherwise propagate with their original stack. With the default true, existing callers keep their behaviour. The never-closed reader and its comment stay as they are.

Tests should cover three cases. A locked or inaccessible file throws with the default. With the flag false, it logs the warning and yields an empty bag. A corrupt but openable file falls back to empty either way. I still need to check that the code after the catch builds the empty bag whenever `success` is false.